Stripping reply/forward prefixes from a message subject can crash. This happens when the subject is shorter than a configured prefix, when a prefix is empty, or when the prefix list has an odd number of entries. Subjects like these should be processed without errors, and prefixes that cannot match should simply be skipped.

The loop walks sPrefixLst two entries at a time. It treats each pair as an English prefix and an alternate form, sPrefix and sPrefix2. It takes Subject.Substring(0, sPrefix.Length) and keeps stripping while that head equals either form. This breaks in two ways. If the list has an odd length, reading sPrefixLst[iPrefixOffset + 1] goes out of range on the last entry. If the subject is shorter than the prefix, Substring throws. An empty prefix would always match its zero-length head, so the while loop probably never ends or does nothing useful.

I will guard within the loop instead of validating the list up front, since the list may come from configuration. A missing partner falls back to sPrefix itself. Empty or too-long prefixes are skipped with continue, so the other pairs are still tried. The same pattern exists in the pref/strSubject loop in another file and needs the same guard. Tests should cover a subject shorter than the prefix, an empty prefix, and an odd-length list.